The Blazor client pages carry stale or wrong `using` directives and ambiguous type references, which probably cause build errors or warnings. Clean up the imports and references across the pages, including the persons form, so the client compiles cleanly and each page states its component base explicitly.

In the persons form, `FormularioPersonas` is a partial class that imports `Brimezo.Client.Componentes`. It declares no base type in the C# part and relies on the Razor half for inheritance. That namespace probably no longer exists or is unused, so I drop the import. I also declare `ComponentBase` explicitly on the class. This keeps the code-behind readable on its own and keeps the partial's base consistent with what Razor generates. The other option would be an `@inherits` line in the markup, but stating the base in the code-behind keeps it next to the injected services.

The same cleanup runs across other pages. I remove dead imports, switch `using static ...Enum` to a normal namespace using, and fully qualify `Shared.Models` references that could resolve to `Brimezo.Client.Shared`. I add missing namespaces such as Switch, Tabla and Input. I also drop the `redireccion: null` argument where `MostrarMensajeError` no longer takes it. The check is a clean build of the client project with no unresolved-namespace or ambiguity errors.